Every faceplate object's Clone repeats the same inline JSON round-trip to give the copy its own Data. That copying rule is scattered across many classes and could drift. It should live in one place, with behaviour unchanged: the copy gets independent Data, and null stays null.

Today each Clone (Seq2DirObject, PIDObject, VlvShOffPObject, ASigOutObject, BSigObject and others, in both the DisplayStudio and ProcessDisplay namespaces) builds Data by serialising this.Data with JsonConvert and deserialising it back into this.Data.GetType(). It casts the result to Faceplate and returns null when Data is null. The point is that renaming the copy must not rename the original. Because the same expression is pasted into every class, a fix or a change of copy strategy would have to be made everywhere.

I am putting a protected CopyOfData on the two base classes that override Data, one per namespace, so each derived Clone can call it. The base classes now need the Newtonsoft.Json using, and the derived files no longer do. One file keeps its using, and whether it still needs it is worth a check. The runtime-type round-trip and the null case stay exactly as they are. A test should clone an object, rename the clone's Data, check that the original keeps its name and concrete type, and check that a null Data clones to null.